Downloading records from the device can write a spurious empty record into the exported CSV. A download of two readings should produce only the station line, the header and those two rows, while the progress indicator keeps showing the share of records received.

When signalling 1 or 4 arrives, the code sets Num_Registros_a_Descargar from RegCount. If NumReg is still 0, it also copies that count into NumReg. In state 5, progress is computed as (NumReg − Num_Registros_a_Descargar) × 100 / NumReg. So NumReg does two jobs: it holds the total for the progress ratio, and it is probably also the running record counter or index that the storing code relies on. Seeding it with the total before any record is stored probably throws the record bookkeeping off by one. That would explain the extra empty record in the CSV.

I could rework the storing logic around that seeded value, but the cleaner fix is to stop overloading NumReg. I'll add a separate Total_Registros, set it under the same NumReg = 0 condition, and use it in the progress formula. NumReg then stays untouched by the count handling. Because of that condition, a later resync (signalling 1 or 4 again) after records are stored keeps the first total. Every other use of NumReg, including PrevNumReg and step mode, still needs checking to confirm that none of them expected the seeded value. The test should pin the exact CSV line count: the station line, the header and the two times 09:00 and 10:00 from 08:30, which makes 4 lines with no empty record.